The exit-application behaviour is currently attached to the main menu object itself, so it is active whenever the main menu is up. It should instead belong to the options screen, where it applies only while that screen is open.

Right now the scene builder adds ExitApplicationScript to the "MainMenu" object right after the MainMenumanager. That puts the exit handling on the root menu, so it probably reacts while the player is just on the main menu. The options screen is built further down as a child with its own "Back" button wired to optionsBackClicked, along with the music toggles and the button sound. The fix is to attach ExitApplicationScript to the screen object instead of the menu, next to the Back button. That ties it to the options screen and stops it from affecting the top-level menu.

I am moving the single Add call, not adding a second copy. Two scripts would both respond. Because the options screen is probably toggled through the manager's OptionsScreen field, the script will only run while that screen is active. I still need to check what ExitApplicationScript does and whether it uses any component on its host object. A test should confirm the script sits on the options screen and no longer on MainMenu.